The shared config class does not compile: the `Graphic.Resolution` and `Gameplay.SuppressDialogTags` config items give their empty default in a form that C# rejects as an attribute argument. Both items should keep an empty default, and the project needs to build again.

Two `StringConfigItem` attributes pass `string.Empty` as the default value. C# requires attribute arguments to be compile-time constants. `string.Empty` is a static readonly field, not a `const`, so the compiler rejects both declarations.

The literal `""` is a constant and has the same value, so each config item keeps the same empty default. I prefer it over `null`, which would change what a missing setting reads as. It is also smaller than changing the `StringConfigItem` constructor. I leave the `SuppressDialogTags = string.Empty` field initializer alone, because it is not an attribute argument and compiles as it is. Other `StringConfigItem` uses in the project probably deserve a search for the same pattern. A test should show that the project builds and that both keys still default to an empty string when nothing is configured.